The spawn-chance constants in the spawner are being reused for unrelated geometry checks. The inside-spawn chance for troopers and quad shells also acts as the minimum floor steepness test for trooper and titan placement. The eye-drone inside chance also sets the floor clearance in the trooper and titan room checks. Because of this, tuning how often enemies spawn indoors also changes which floors count as standable and how much clearance a capsule needs. Spawn-rate tuning should leave placement geometry alone, and the comment should describe only what the constants are for.

Right now `LeaperTrooperInside` (0.85) and `SentryInside` (0.30) are probabilities, the chance that a spawn first tries a point inside the station's rooms. The code also reuses them for geometry. `LeaperTrooperInside` is the dot-product threshold between the hit floor normal and the wanted up direction, both in the gravity branch that moves a trooper onto a floor and in the titan floor cast. `SentryInside` is the 0.3 m gap between the floor and the lower sphere of the capsule in `TitanRoom` and `TrooperRoom`. The comment above the constants even says the first value doubles as the floor limit. The numbers match only by coincidence. Anyone raising the indoor chance for troopers would silently make floors need to be flatter. Anyone tuning the sentry chance would lift or drop the clearance capsule, and the titan comment explicitly says that gap is 0.3 m.

I'm separating the two meanings by writing the geometry values as literals at the use sites: 0.85 for the normal check and 0.3 for the clearance. I'm also dropping the sentence in the constant comment that tied them together. Separate named constants for slope and clearance would also work. But each value appears in only two places, right next to comments explaining it, and the titan comment already names 0.3 m. Literals keep those comments accurate without adding more names. Behaviour doesn't change today, because the values are the same. The change only matters once someone retunes the chances.

Edge cases stay as they are: the comparisons remain strict greater-than against 0.85, and both capsule radii and top heights are untouched. I should search the rest of the file for other geometric uses of these two constants that still need the same treatment. A useful test would change `LeaperTrooperInside` and `SentryInside` and assert that `TrooperRoom`, `TitanRoom` and floor acceptance give the same results on a fixed test floor.